With erosion enabled, the generated map comes out wrong in three ways. Moisture and heat get their height-based shift applied twice, once from the pre-erosion heights and again after erosion, so biomes drift compared with an uneroded map. Cells that erosion lifts from water to land stay marked as water. Static collision emits every node-sized rectangle at the bottom of the quadtree, even where the ground is passable, so open ground is blocked. Eroded maps should classify terrain as if the adjustments ran once on the final heights, and collision should cover only blocked ground.

At present, GetData produces the raw maps, and LoadTiles then shifts Data.Moisture and Data.Heat in place while it classifies height. With erosion on, _erosion.Erode() runs and LoadTiles is called a second time on arrays that have already been shifted, and the existing comment admits the adjustments are applied again. My fix is to clone Moisture and Heat before the first LoadTiles and put those copies back before the second one. That way the second pass starts from raw values and uses the eroded heights. I'd rather do this than make LoadTiles non-mutating, because other code probably reads the shifted arrays and the clone is cheap. The height classification sets IsWater to true only for water types and relies on the array starting out false. On a second pass, a cell that erosion raised to land keeps IsWater true. I'll clear IsWater[i] at the top of the per-cell work.

In GenerateStaticCollision, a rectangle with Width <= CollisionNodeSize is always emitted, whatever it covers. I'll emit it only when Data.IsPassable(curRect.Left, curRect.Top) is false. That means a leaf is judged by its top-left sample. A leaf that is partly blocked but has a passable corner gets nothing, and this should be written into the doc comment. While I'm in the threaded section, I'll dispose each reset event after WaitOne; the same wait loop in another file needs the same change.

The tests should check these points. Every emitted rectangle, converted with WorldToLocal, starts on a blocked sample. On a lightly eroded map, cells whose height did not change and is above 0 match the uneroded heat and moisture exactly. Some former water cell becomes land. IsWater agrees with HeightType <= ShallowWater on every cell.